This screen no longer builds or looks right after the move to the newer XNA framework. It still reads the screen width through `Game.Width` and starts its sprite batch with the old default blending. The top and bottom panels should again span the whole screen, and the title images should blend exactly as they did before.

Right now the screen fills the two translucent panels, at y 0 and 460, using `Game.Width` for their width. It then calls `batch.Begin()` with no arguments before drawing `texTitle` and the other images. The other screens in the port now read the screen size from `SkylightGame.ScreenWidth` and `ScreenHeight`, so this file should follow the same source. That way every screen agrees on one width.

The blending matters more. Under the old API, a bare `Begin()` meant ordinary non-premultiplied alpha blending. Under XNA 4 the default is `BlendState.AlphaBlend`, which expects premultiplied alpha. Our textures are probably not premultiplied, so their soft edges would come out wrong. I could premultiply the assets in the content pipeline instead, but that touches every texture. The popup screen and the button code already pass `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`, so I'll use that here too. The `FillRectangle` panels rely on the screen manager's own batch, so I'd still check them. A visual test should confirm the panels cover the full width and the title edges show no dark fringe.